When a second instance of the app is launched with arguments and redirects its activation to the already running instance, the running instance ignores the new arguments. It hands on its own original startup arguments instead. A redirected launch should act on the command line it was started with, the same way a first launch does.

Today the Activated handler on the app instance passes the first process's args to App.OnActivated on every redirect. ToMessage then builds a CommandLineActivated from those stale arguments, or a plain LaunchActivated if there were none. The redirected launch's own arguments only reach us as a single string, ILaunchActivatedEventArgs.Arguments, so I need to split it into argv the way Windows does. I could write a split on spaces and quotes by hand, but backslash-before-quote rules are easy to get wrong. CommandLineToArgvW already matches what the process itself would have received. I'll add a small wrapper in NativeMethods that calls it, reads `count` pointers, and frees the block with LocalFree in a finally. If the call fails it returns an empty array.

Redirected activations will pass null for args. ToMessage recurses on the launch arguments, skipping the first element, which is the program path. It also has to tolerate null in its Any check. A test should pin down quoted paths with spaces, an empty argument string giving LaunchActivated, and the program path never appearing among the arguments.